Several forwarding methods in the AxVIDEOCAPLib wrapper store the control's result in a temporary `retVal` local and then return that local on the next line. These include StartIPCameraToRTMP, SetHashBrushValue, StartIPCamera and the Show…PropertyPage methods. The extra step adds noise to a file that is already long and repetitive, and it makes the pass-through nature of these wrappers harder to see at a glance. These methods should return the control's result directly. Their behaviour must not change: same null checks, same exceptions, same values handed back.

Right now each of these methods first checks whether `ocx` is null and throws `AxHost.InvalidActiveXStateException` with the method name and `MethodInvoke` if it is. It then calls the matching method on `ocx`, stores the result in a local typed `System.Int16` or `System.Boolean` named `retVal`, and returns that local. The local is never read anywhere else and never changed. It is a leftover pattern, not a step that does anything.

The need is readability and consistency. The related wrapper code elsewhere in the library is being tidied the same way: its `retVal` locals and the `pic_cast` temporary are folded into direct returns or direct arguments. Making this file match keeps the style uniform across the wrappers. Because the temporaries carry no logic, the simplest fix is to return the call expression itself. I considered also merging the repeated null-check into a helper, since the guard repeats in every method. That would change the shape of every method and the place where the exception is built, so it goes beyond a pure cleanup. I leave the guards exactly as they are.

There are few edge cases. The local had the same declared type as the call's result (`System.Int16` for StartIPCameraToRTMP, SetHashBrushValue and StartIPCamera, `System.Boolean` for the property-page methods). Returning the expression directly therefore involves no conversion and no change in the value the caller receives. Evaluation order does not change either. The null check still runs before the call, and any COM exception thrown by `ocx` still propagates the same way, because the local never sat inside a try block. The existing comments about credentials passing straight through, and about results being handed back without interpretation, stay true and can remain above the return statements.

Nothing else depends on the local names, since they are method-scoped. Other methods in the file that return values probably follow the same pattern, and they are worth a look so the cleanup is applied evenly. I should not touch void methods like SetTextureBrushImage beyond what is needed.

A test only needs to confirm that behaviour is unchanged. With a null `ocx`, each method still throws `InvalidActiveXStateException` naming the right method. With a stubbed control, each method returns exactly the `Int16` or `Boolean` the control produced and passes the arguments unchanged, including the URL, user and password strings for StartIPCamera and StartIPCameraToRTMP, and the colours and indices for SetHashBrushValue.